On the intersection map page, the list of controllers placed on the intersection is shared by every user of the web application. One user's controllers leak into another user's view, and concurrent sessions overwrite each other. The list should belong to each user's session. The page's server-side web methods also have to be able to see that per-user state. Two smaller issues should be fixed along the way. The delete-confirmation text breaks the page script when the translated text contains quotes. The event description drops its earlier part when user software information is present; it should keep the earlier text and add the user software after it.

The Controllers property is backed by a private static ArrayList, _controllerList. Because it is static, one instance lives for the whole application domain, and every request and every user reads and mutates the same list through AddController. That explains the cross-user leakage. The fix is to store the list in HttpContext.Current.Session under a fixed key such as "IntersectionControllers". The getter creates and stores an empty ArrayList on first access, so callers still never get null, and the setter writes straight to the session. Then I delete the static field. I prefer the session over page view state, because the static web methods need the same data and have no page instance.

That leads to the second need. A WebMethod does not have session access unless EnableSession is true. SetMapExtent already reads HttpContext.Current.Session, so it needs session enabled too. GenerateDefaultLamps and StoreConfiguration probably touch Controllers or other session data, so I mark all three with WebMethod(true). I should still check any other WebMethods in the file that end up reading Controllers.

The script that sets _strAskDelete wraps the resource text in single quotes and inserts it raw. A translation containing an apostrophe ends the string early, so I pass it through Util.ToJSString. In the event description branch, desc is overwritten with evt._strUserSoftware. It should append " - " plus the user software instead. If desc could be empty at that point, a leading separator might appear, and that is worth a look. Tests should check three things: two sessions adding controllers see separate lists, a quoted resource string yields valid script, and the description keeps both parts.